The guitar player base class is full of prose comments: one above the class, on the action constants and the whammy axis, on several fields, and on a number of the virtual hooks and private methods. Many of them restate what the names already say, and a few make specific claims about behaviour, such as how sustain points are scored or what range a gamepad stick gives. Nothing keeps those claims in step with the code. I want these comments taken out so the class reads as plain code, with no change at all to how it behaves.

The class has explanatory comments in many places. There is a header describing what a fretted player does and how the bot plays. The action constants and the whammy axis each have one. So do the fields openStrumCounter, anchoringEnabled, strictFretting, heldSustain and strumForgivenUntil. The hooks OnNoteStrummed, DispatchMidBitsNote, RefreshLeftyFlipMode and OnNoteReleased have them, and so do ShowStrikeline and UpdateSustain. Some only repeat the identifier. Others make concrete claims: the whammy range including -1 on a gamepad, the "25 points a beat of sustain held, times the multiplier" rule, and GHL folding two rows into three lanes. Nothing checks those claims, so they can quietly become wrong when the scoring or input code moves.

I am deleting the comments outright. The alternative is to turn them into XML doc comments, but that keeps the same unverified statements and makes them look more official. Where a name alone is not enough, the behaviour is better learned from the code itself, such as UpdateSustain's body, than from a sentence that can drift. This is probably part of a wider cleanup across the other player classes changing alongside this one, so I want this file to end up consistent with them.

The main risk here is collateral damage. I have to touch only comment lines and leave every declaration, default value and method body exactly as it is. That includes anchoringEnabled = true, HoldFlag returning 64, the action numbers 8, 7 and 10, and the virtual signatures subclasses override. I also want to avoid leaving odd runs of blank lines where a comment used to sit between two fields. The comments on the constants and fields are the only place the whammy range and the strum forgiveness intent are written down. After this, anyone who needs that has to read the input handling. I accept that cost.

Because the change is purely textual, verification is simple. The project must compile the same way, and the existing tests for strumming, HOPOs, taps, sustains and bot play should pass unchanged. If there is a scoring test for sustains, it should still pin the points awarded per beat held, since that figure now lives only in the code. A quick search of the file afterwards should find no leftover comment lines that were meant to go.